The hyperbola-style least-squares circle fit in the DradaZo namespace builds its polynomial coefficients and final centre and radius from intermediate values named temp1, temp2 and temp3. Those names say nothing about what the quantities mean, so the math is hard to check against the derivation or to maintain. I want the intermediates to carry descriptive names, with the fit's numerical results left exactly as they are now.

Right now the fit first averages the moments Mxx, Myy, Mxy, Mxz, Myz and Mzz. It then computes temp1 as Mxx + Myy, temp2 as Mxx*Myy − Mxy², and temp3 as Mzz − temp1². These feed A2, A1 and A0 for the polynomial that the Newton-style loop solves for oldg. After the loop, temp1 and temp2 come back in Det, and temp1 again in the radius expression. Because nothing in the names ties them to the algebra, a reader has to work each one out again before trusting the formulas.

I'm going with a purely lexical rename: Mz for the sum Mxx + Myy, CovXY for the 2×2 determinant term, and VarZ for Mzz − Mz². I'm not restructuring the expressions or adding helpers, because every arithmetic operation and the order it runs in should stay the same. That way floating-point results can't drift. The names are approximate. CovXY is really the determinant of the xy moment matrix, not a covariance. Still, they are closer to the standard algebraic circle-fit derivation than temp1–3 are.

Every use has to move together. That covers the three definitions, A2, A1, A0, Det after the loop, and the radius square-root argument. A missed reference won't compile, so the compiler catches any omission. These are local doubles, and I should check that none of the new names clash with an existing field or local in the class. A regression test should fit a known circle from sample points and assert that ptfCnt and radius match the values produced before the rename.